In the Dollhouse ability effect, the local variables that trigger the ability animation are called `component` and `componentInChildren`, which say nothing about what they hold. Rename them so the code reads clearly, with no change to behaviour.

The `EffectOn` override first calls the base, and when `animationID` is not -1 it looks for a `PlayerController.PlayerController` on the player entity. If one is found, it calls `DoAbilityAnimation(animationID)`. If not, it falls back to an `Animator` found in the entity's children, sets the "DoAbility" trigger and writes `animationID` to the "AbilityAnimID" integer. The logic is fine. The problem is the names: `component` and `componentInChildren` describe how each object was fetched, not what it is, so readers have to look back at the generic type argument.

I'll rename them to `playerController` and `animator`, which match their types. I'm not restructuring anything else. The null checks, the fallback order and the parameter strings all stay exactly as they are, so no tests need to change. Both variables are locals, so nothing outside this method is affected. I'll run a quick build check to confirm the new names don't shadow any field.